The wind and horizontal-profile mode values have names that say nothing about what they mean: the standard wind mode, an "additional" mode, two "by force" modes, and a horizontal-profile setting called "Mode7". Anyone reading the report builder or the input forms has to look up what each one does. The modes should carry names that describe them. The report text for every wind mode, and whether the vertical-profile section appears, must stay exactly as it is today.

The report builder picks which wind lines to print from `cData.WindMode`. `Standard` and `Additional` both print the wind district and land type. `Standard` then adds the wind zone from `report.LoadResult.WindZoneText`, and `Additional` adds `cData.WindCoefAero`. `ByForce` prints the design wind load from `cData.WindSquare`. `ByForceNorm` prints the normative load from `cData.WindSquareDeflect`, and any other mode prints no wind line. Later, the vertical-profile section is skipped when `cData.SubSystemDB.HasHProfile` equals `HProfilesMode.Mode7`. That value probably means the subsystem has only horizontal profiles, so there is nothing vertical to list.

I'm renaming the enum members to describe what each mode is. Wind by code becomes `BySNIP`. The user's aerodynamic coefficient becomes `ByUserCoefAero`. The user-given design load becomes `ByUserWindCalc`, and the user-given deflection (normative) load becomes `ByUserWindDeflect`. `Mode7` becomes `OnlyHProfiles`. The reporter only needs to follow the new names, and the mapping has to be one-to-one, especially the two user-load branches, because swapping them would print the wrong field under the wrong caption. I'll keep the existing if/else chain rather than turn it into a switch, so the "unhandled mode adds no wind line" behaviour stays as the comment describes it. The input forms use the same enums and need the same renames. I also still need to check how project files store these values. If they are serialized by member name, renaming could break loading of older files and would need a mapping.

A test should build a report for each of the four wind modes and check that the exact wind lines and their numbering are unchanged. It should also check that the vertical-profile block is absent for the only-horizontal-profiles setting and present otherwise.